Some Unity scripts carry small bits of clutter that make them harder to read. There are redundant casts on calls like GetComponent<BoxCollider>(), which already return the right type. Some locals are declared and then assigned on the next line, and some lists are built twice with the first one thrown away. Names like stickers2 don't say what they hold. The request is to tidy these spots in the book behaviour, and in the related scripts touched alongside it, without changing any behaviour.

In BookBehaviour the start-up code casts the results of FindChild("area1") and FindChild("area2") GetComponent<BoxCollider>() to BoxCollider. The generic call already returns BoxCollider, so the cast does nothing. setOpenTrashBin declares PackedSprite ps and assigns it on the following line. In the drop handling, a List<Transform> called stickers2 is created empty and then immediately replaced by a new list built from data2sticker.Values. The empty allocation is wasted, and the name says nothing.

I want to merge each declaration with its assignment and drop the casts. I'll rename stickers2 to placedStickers, since it holds the stickers already placed in the book. The restacking loop and the z computation for the dragged sticker keep the same arithmetic: -2f minus the count times 0.001f. They just refer to the new name. I'm not extracting a helper or restructuring the restacking. Keeping this purely cosmetic means the z ordering can't shift, and that ordering is what keeps the dragged sticker drawn on top.

The same cleanup applies in the other scripts. SpriteCutter has casts and doubled assignments. In the first cut method, spritetemp is assigned from newUv[2] and then overwritten with newUv[1], so only the newUv[1] value matters. TextureLoader has temp-prefixed loop names. UnityInputDetectorBehaviour has a flag named areWeDetectingTouches that actually tracks detectMove, so "moves" is the accurate word. Renames must be applied to every use in each method. No behavioural test is needed beyond compiling and confirming that sticker placement still stacks at the same z values.